The notification sender keeps the FCM endpoint URL in a variable called `_serverkey`, right next to the real server key in `serverKey`. The name suggests it holds a credential when it holds the send URL. Rename it so readers can tell the endpoint from the key and don't swap the two by mistake.

Right now the method builds the push request and puts the FCM send URL into a local string named `_serverkey`. It then sets the authorization header from `serverKey` and posts to `_serverkey`. With two names that differ only by an underscore and casing, the URL looks like a key, and it is easy to pass the wrong one to `PostAsync` or to the header. The fix is a rename only: the URL variable becomes `fcm_url`, and the single place that uses it, the `PostAsync` call, is updated. The header, serialization and status-code check stay as they are.

I'm renaming the URL variable rather than `serverKey`, because `serverKey` is the accurate name for the credential. The local is only used in this method, so nothing outside should break, though the other files in this change probably still need a quick check for copies of the same naming. Behaviour does not change, so a test only needs to confirm the request still goes to the same endpoint.